OraError reads awkwardly. The message buffer has the generic name text, and a separate E variable is declared up front only so the caught exception can be copied into it. I want the method to read clearly for whoever maintains it next, with its behaviour left exactly as it is.

OraError fetches the Oracle error number and message through OraCall.GetOraError into a local called text. If ErrorCode isn't 1, or Error is 24344, it throws an EOraError, catches it straight away, and, when UseCallback is set and FOnError is assigned, hands it to FOnError along with a Handled flag. The catch binds tempException and then assigns it to a method-level E, which exists only to survive that copy. That indirection adds nothing. I'll rename text to errorMsg so it says what it holds, and let the catch clause bind E directly so the outer declaration can go. I'm keeping the throw-and-catch itself, because the comment explains that it gives the handler a real exception instance, and a silent Abort is raised when Handled comes back false.

The condition, the error code passed to the constructor and the callback invocation all stay the same. I still need to check that nothing later in the method uses E outside the catch block. Behaviour shouldn't change, so tests should confirm that status 1 with an error other than 24344 raises nothing, that FOnError receives an EOraError carrying ErrorCode and the message, and that the Handled outcome is respected.